Discovery-stage and document-qualification planning need to reject a stage or document extractor before anything runs whenever the revision stage would later refuse it. Today the canonical-entry and closure-file rules apply only inside that stage. The planners must reuse those exact rules so plans and stages never disagree.

Right now `ValidateEntry` and `ValidateFiles` are private helpers of `WorkspaceDiscoveryRevisionStage`. `ValidateEntry` requires the catalog entry to come back unchanged from `NormalizeImmutable`, and it holds document extractors to extra constraints, including no declared side effects. `ValidateFiles` checks an entry's closure against a file-count limit and a byte limit. When either check fails it throws `WorkspaceRevisionContractException` through `WorkspaceDiscoveryRevisionStageContract.Invalid()`. The planners in the same assembly need exactly these checks. The discovery planner wants 4096 files and 128 MiB for web stages. The document qualifier wants 256 files and 8 MiB with `document: true`.

Copying the checks into the planners would let the two copies drift apart. So I make both methods `internal` and leave their bodies alone. The planners call them, catch the contract exception and turn it into a blocked code. A test should show that a non-canonical entry, or a closure over the limit, produces "discovery-stage-invalid" or "document-qualification-invalid" as the matching plan.